The ELO Xpo wrapper code does not compile cleanly. Several files import namespaces that no longer resolve or are unused, and the document-file lookup reaches the path builder through a separate alias for a namespace the file already imports. I want the project to build again without dead imports. Locating a document's stored file from its id and MD5 should keep producing the same search path.

Right now this file imports Belveza.Runtime.Wrappers.ELO.Xpo.Objects and also aliases Belveza.DMS.EloNativeClient.ELO as DMS. That namespace is already imported plainly. The file lookup calls pb.BuildPath with DMS.EloDocumentPathBuilder.ScatterInfo.ScatterToDateDir | ScatterToSubDir, passes dmDocObject.md5, then combines the result with basePath and the dot-prefixed extension. EloDocumentPathBuilder lives directly in Belveza.DMS.EloNativeClient.ELO, so the alias adds nothing. I will drop it and use the type name directly. The Objects import is probably unused or unresolvable, so it goes too. I could keep the alias, but referring to the type two ways in one file is just noise. Nothing else in this file should need the alias; I still need to check that by building.

The two flags together equal Scatter15_15_10. The file name is the id in eight hex digits. The subfolder is (docId >> 10) & 0x7FFF in four hex digits, and the date folder above it is docId >> 25 in two. The md5 argument only matters when the scatter value is exactly SCATTER_MD5, so here it is ignored. A test should pin BuildPath's output for a known docId and the final searchPath with an extension given without a leading dot. The cleanup in the other files (stale imports, the HasAccess array result, the ReadReminder call) has to land alongside this so the project builds as a whole.